When a user registers, activates, or logs in as a member, any value that contains characters such as &, =, +, #, spaces, or non-ASCII text (a password with symbols, a branch name in Chinese) produces a broken request URL. The server then receives truncated or misparsed parameters, and the operation fails or stores the wrong data. The registration, activation, and member-login URLs should carry every user-supplied value exactly as entered.

Right now GetRegURL, GetActiveURL and GetEvmetorMemberURL drop raw strings straight into the query string through string.Format. Take a password like "a&b=c". It ends the pwd parameter early and adds a stray key. A "+" probably decodes as a space on the server side, "#" cuts off everything after it, and a branch name with spaces or non-ASCII characters isn't valid in a URL at all. The fix is to percent-encode each value before it goes into the format.

I'll add a small private static helper that calls Uri.EscapeDataString and wrap every argument in the three builders with it. It also maps null to an empty string, because string.Format already renders null as empty and EscapeDataString would throw on it. That keeps today's behaviour for missing fields. I'm using Uri.EscapeDataString because it's in the base library, and it encodes reserved characters such as "&", "=" and "+" as well. Because the format templates stay the same, the parameter names and paths don't change. GetQueryUserURL and the other builders probably need the same treatment. I'll check whether any of them take free-text input before I widen the change.

A test should cover several inputs. A password containing "&", "=", "+" and "#" should come out as a single encoded pwd value. A space should come out as %20, and a Chinese branchname should come out as UTF-8 percent-escapes. A null argument should yield an empty value rather than an exception. Plain alphanumeric input should produce the same URL as it does today.